The payment methods PayOrderAndPayOutOnUser, PayOrder and PrintFiscalChequeBeforePaymentOrder still check a plugin's allowed operations against the old RestrictableAction enum. The rest of the API now uses the licensing types under IxteMex.Api.Licensing. These three methods should use the current payment-execution operation so they match the type of plugin.AllowedOperations. Callers should see no change: an unlicensed call still gets LicenseRestrictionException with the same message, before any extension-point check.

Today each of the three payment-related methods tests plugin.AllowedOperations against RestrictableAction.ReceivingPayments. If the bit is missing, it throws LicenseRestrictionException naming the method. That happens before the check that allows only the Default extension point. The codebase is moving off older enum and command types onto newer ones; a related file, for example, now takes its flag types from Brarovo.CashServer.Services.Data.Orders. RestrictableAction is probably no longer the type AllowedOperations is declared with, so the bitwise test has to use the matching member, LicensableOperations.PaymentExecuting. I will fully qualify it as IxteMex.Api.Licensing.LicensableOperations.PaymentExecuting rather than add a using directive. That keeps the edit local and avoids clashing with any name the namespace already imports. I still need to check that PaymentExecuting really covers what ReceivingPayments covered, so no plugin loses or gains access to these calls.

Everything else stays as it is: the null-argument checks, the exception messages, and licence-before-context ordering. The comment above PayOrderAndPayOutOnUser gets the new name. The comment in PayOrder still says "ReceivingPayments right", so I should update it too rather than leave it stale. Other callers of RestrictableAction.ReceivingPayments may still exist and need the same treatment. Tests should show that a plugin without the payment-execution operation gets LicenseRestrictionException from all three methods, even when called from a non-Default context. They should also show that a plugin with the operation gets past the licence check to the context check.